The time program engine queues the same step more than once. Both duplicate guards, the one skipping steps already waiting to be sent and the one letting several programs that share a step id queue it only once, compare against the wrong id, so the guard never fires. Duplicate sends mean device actions run twice. Also, when time programs, steps, step actions or week models are removed through a filter, the program exceptions that target them should be removed too, so no orphan exceptions remain. Unused usings in the touched files should be dropped.

Today the scheduling loop skips a step when m_StepsSent already holds an entry for it, but the test is sentStep.NextStepID == step.Id. The entry is built as new StepSent(next, dateToWait), so the step's own id is what is stored. Comparing NextStepID, which is probably the id of whatever follows, means the guard almost never matches, and a step already waiting is queued again. The same mistake sits in the nextStepsId.ForEach block, whose comment says shared step ids should be queued once. It checks sended.NextStepID == next and so adds duplicates. Both checks must compare Id against the step id.

In that lambda I also alias stepsToSend to a local, toSend, and use the local inside. stepsToSend is probably a ref parameter, and C# does not let a lambda capture a ref parameter. A local copy of the list reference is the smallest way to keep the ForEach as it is. Both names point to the same list, so the caller still sees the added entries. I could rewrite the ForEach as a plain foreach, but keeping its shape makes the id fix easy to read. I still need to confirm how stepsToSend is declared.

For exception cleanup, RemoveProgramException(type, items) already walks a list of target strings and calls RemoveProgramExceptionByTypeAndTarget for each. I am adding four thin wrappers, one each for lists of TimeProgramDO, StepDO, StepActionDO and WeekModelDO. Each maps every item's Id.ToString() and passes the matching type. Putting that mapping in one place stops the delete-by-filter paths from each building target strings in their own way. These wrappers use TimeProgramType.Program, Step, Action and Week, so the enum needs the short aliases that point at the existing TimeProgram, StepAction and WeekModel values. Aliases keep the stored numeric values the same. I still need to check that each filter delete path calls its wrapper, and that Step already exists as a member.

Edge cases: an empty filter result gives an empty target list, so nothing is removed. Exceptions are matched by the string form of the id, so ToString() here must produce the same text used when the exceptions were stored. The duplicate guard only looks at Id, so two entries for the same step with different dates still count as duplicates, which is what the comments ask for. The unused usings, such as the Store and SupportTable DAL interfaces, CommonEngine messages and NetUtils.Time, go at the same time.

Tests should pin down three things. A step already in m_StepsSent is not queued again. Two programs that share a next step id produce a single StepSent for it. Deleting each kind of item by filter removes exceptions of the matching type and target, and leaves other types with the same id untouched.